On the new-additions screen, bookmark counts drift away from the list that is shown. Removing a bookmark from a law or judgment detail page is announced to this view model, which then lowers TotalLaws or TotalJudgments even when the item is not in its list, or when it has already been removed. The counter ends up lower than the number of visible items. The view model also stays subscribed for the whole life of the application. The count should match the list, and the subscription should end when the view model does.

Today the constructor subscribes to "OnRemovedFromBookmark" for both Law and Judgment, and it passes Application.Current as the subscriber. That ties the subscription to the application, so every instance of this view model keeps handling the message for as long as the application runs. BookmarkButtonClicked decrements TotalLaws or TotalJudgments straight away. It then queues Laws.Remove or Judgments.Remove on the main thread and ignores the result. If the law was never in this list, or was already taken out, the counter still drops.

I will make the view model itself the subscriber. The subscription is then tied to this view model rather than to the application, and it probably holds it only weakly, so it should end with it. Adding an explicit Unsubscribe call would need a lifecycle hook, and the view model may not have one. I will also move the decrement inside the main-thread lambda and make it depend on the Remove call returning true. That keeps the count and the collection on the same thread and ties them to the same fact. The bookmark view model needs the same two fixes. The detail view models now send the message only after the delete has been stored, which changes when this handler is reached.

Duplicate messages are one edge case: a second removal of the same item must leave the count alone. An item that is not in the list must not lower it either. The handler still calls DeleteAsync each time, and that is unchanged. A test should remove an item once and then again, and check that the count drops by exactly one.